The leaderboards menu built by the test host cannot be driven like the real one. It has only two pips. Its page arrows and its day, month and all-time buttons do nothing. The friends-only checkbox is not wired to anything. This means a test cannot switch time ranges, page, or filter to friends. The host should give the menu a full set of pips and working controls so the leaderboard ranking can be exercised end to end.

Today the host builds the leaderboards scene with `board.Pips` set to just two sprites, named "PipSelected" and "Pip", and those names are used as child names rather than sprite names. It creates no page-left or page-right buttons, no time-range buttons, and leaves `FriendsCheckbox` without an event receiver. A test that taps "Leaderboards/ButtonTableHistory" has nothing to hit, a tap on "Leaderboards/FriendsOnly" reaches no handler, and code that indexes pips per board would run past two entries.

I'll create ten pips, named "Pip0" to "Pip9". The first gets the "PipSelected" sprite and the rest get "Pip", which mirrors a selected first board. Ten is my guess at enough for every board; I should confirm the menu never needs more. For the five buttons I'll reuse the existing `Button<SendMessageOnClick>` and `Send` helpers and point them at the leaderboards object, using the button name as the message. That way the menu's own handlers run instead of being stubbed. The checkbox gets `eventReceiver` set to leaderboards and `functionName` set to "ButtonFriendsOnly". The test should pin down the default ranking, the history, month and friends switches, and paging by scrolling the entries panel.